The characteristic polynomial shown for a 3x3 matrix comes out wrong. The x-squared and cubic parts look fine, but the linear term loses its "x" and its sign formatting. Its coefficient and the constant term are run together as raw numbers, so users see something like "-5+3" where "-5x+3" should appear. The string should read as a proper cubic: the coefficient of x formatted with its sign and "x", followed by the separately signed constant term.

The 3x3 branch builds asp by joining four String.Format calls, one for each power of x. The linear-term call opens an outer parenthesis around the sum of pairwise products, so its argument is the off-diagonal products minus the diagonal products. But the linear call is not closed after that group. The following " + String.Format(...)" for the constant term therefore ends up inside the first call's argument list. The final ")))" at the end of the line closes the constant call and then the linear call, so the whole line still compiles. The trouble is the type: the linear call's argument becomes a number plus a string, which is a string. The custom format "+#x;-#x;#" has no effect on a string, so the coefficient and the constant's formatted text are printed as-is. The "x" is lost, and the constant term never gets its own slot in the concatenation.

The fix is to close the linear call right after its coefficient expression and drop one closing parenthesis from the end of the constant call. That turns them into two sibling String.Format calls. I am only moving parentheses. The arithmetic for the trace, the pairwise term and the determinant stays as it is, and the comment about the expected form is left alone.

A test should use a matrix with a nonzero linear coefficient and a nonzero determinant, and check the exact string. The linear term should show "+…x" or "-…x" and be followed by a separately signed constant. It should also check that a zero coefficient still collapses through the "#" section.